The upgrade tutorial test starts the player with only 200 coins, close to the price of the tutorial's speed upgrade. A charge that clamped or reset the balance could pass unnoticed. It should start from a larger balance so the exact charge is checked.

The test TheUpgradeTutorialPassesEachClickOnOnce clears Pref.IsOneHelp, sets Pref.ZuanShiMoney, loads "main" and waits for Canvas/LevelUpHelp. It then clicks through the tutorial and asserts that ZWeaponSpeedLevel is 1, CountIsOnLevel is 3 and the money has dropped from "200" to "122", a charge of 78. With so little money the player can afford almost nothing else. The check may only show that the balance ended up low, not that exactly the upgrade price was taken. Logic that clamps to what the player can afford, or that depends on being near the price, could still pass.

I will raise the starting balance to "1000" and expect "922", which keeps the charge at 78. I keep the rest of the flow as it is: the clicks, the one-step waits, the level and counter checks, and the checks that the help overlay is hidden and the ZWeapon panel is active. If more coins change which hints or tips appear in the main menu, that needs a look, but the assertions here only concern the tutorial path.